While the sandbag enemy attacks, the spark or flame effect is scheduled again on every frame the attack runs. Each schedule starts its own self-repeating chain, so flashes and "Spark" log lines pile up. One attack should start exactly one spark cycle, which then repeats every 25 seconds. A longer attack must not multiply it.

The attack path plays attackAnim and then calls Invoke("Spark", 0.5f) every time it runs. It returns early only while a death or hit1 animation is playing, so on a sustained attack it probably runs once per frame. Spark spawns a flash that is destroyed almost at once, prints "Spark", and then invokes itself again after 25 seconds. Every call from the attack path therefore creates another endless 25-second chain. I add a bool, isSpark, next to isZombieHit and isZombieRun. Only the first attack sets it and schedules the first Spark. Spark keeps rescheduling itself, and its comment should now describe a single recurring flame.

I could call IsInvoking or CancelInvoke before scheduling. But the flag is the smallest change and matches how this class already tracks state with bools. Nothing clears the flag, so a later attack never starts a second chain. The soldier test should assert that after an attack run exactly one "Spark" line appears in the output, even though the attack lasts several frames.